The Pastel/Sage export breaks for venues on accounting system 3 (Pastel Evolution). That mode opens no debtors file, but a debtor row still tries to write to it. Separately, when the mapping codes fail to load, or loading throws, the export returns early and leaves its output files open. Pastel Evolution exports should produce their files with no debtors file, and a failed export should not leave files held open.

Right now the setup only opens mCustomerSR when SdlCache.ActiveVenue.AccountingSystem is not 3. The comment there already says closeWriters skips that writer in mode 3. The customer-row path is different. When pTranType is TranType.Debtor it calls writeCustomerFile(mCustomerSR) no matter which mode is active, so in mode 3 it gets a null writer. The smallest fix is to guard that call with the same AccountingSystem != 3 condition the setup uses. Then all three places agree, and I update the setup comment to name addCustomer as well. Creating a dummy writer in mode 3 would be the wrong fix, because the whole point is that no debtors file exists in that mode.

Both early returns around SdlAccountingExports.GetMapping leave the writers open. One is the empty or null mapping case and the other is the catch block. I add a closeWriters call before each return false so the file handles are released, and I rewrite the comment to match. closeWriters already handles the missing debtor writer, so it is fine to call in mode 3. A test should run the export for accounting type 3 with one invoice tied to a contact. It should check that the result succeeds and that the zip contains a Sales entry and no Debtors entry.